The battle scripts still import a separate `UnitEntry` namespace and refer to the unit type as `UnitEntry.UnitEntry`. The unit type is now reached directly, without that namespace. The scripts need to compile against the current layout, and references to the unit type should read plainly, the same way across the battle code and the new unit panel.

This battle controller has a `using UnitEntry;` directive. It spells the type `UnitEntry.UnitEntry` in the `BattleBus_OnResponseGrowup` handler, in `AppendObject`, and in the ally loop that reads `mBattleEntry.ListAllyEntry.UnitEntries` and checks `hasOpend`. The sibling battle scripts do the same. The unit type no longer sits in its own `UnitEntry` namespace. It is probably reachable through `MiningVillage`, which this file already imports, and the new unit scroll controller uses it as bare `UnitEntry` the same way. So the old directive and the qualified name no longer resolve.

The fix is to drop the directive and write `UnitEntry` everywhere, both in the list type and in the foreach variable. Behaviour does not change, because this is a spelling change and nothing else. One thing to watch is a stray member or namespace named `UnitEntry` that could make the bare name ambiguous. The other battle scripts need the same edit: `InitObject`, `BattleBus_OnResponseEnableUnit`, `CoroutineCreate`, `CreateObject`, `ReloadObject` and `SetObject`. Alongside it, `Item.ItemEntry` becomes `ItemEntry`. The check is mainly that the project builds. A battle run that spawns allies and fires the grow-up event should work as it did before.